The scroll/zoom controller exposes its change notification as "DisplayPramsChanged", a misspelling that clashes with the control's own correctly spelled DisplayParamsChanged event. Subscribers must type the typo, and the mismatch looks like two different things. Please spell it consistently as DisplayParamsChanged everywhere.

ScrollZoomController declares a public event named DisplayPramsChanged and raises it at the end of the method that clamps _origin to the range allowed by the zoomed image size and the client size. The control that owns the controller subscribes to it through a handler called _controller_DisplayPramsChanged. That handler just calls OnDisplayParamsChanged, which feeds the control's own correctly spelled DisplayParamsChanged event. The mismatch is only a typo, but it makes the relay confusing to read, and even the XML doc comment on the control's event repeats the wrong name.

I am renaming the event itself rather than adding a correctly named alias. An alias would leave two events doing the same job. This is a breaking rename for any external subscriber, so other projects still need a search for DisplayPramsChanged. In the control, the subscription line, the handler's name and the doc comment change with it. There is nothing to test in behaviour; the check is simply that everything compiles and that a zoom or scroll still raises the control's DisplayParamsChanged.